The program tests repeat the same boilerplate in several places. One part starts a folder sync through the datastore service. The other polls every half second until some condition holds or a deadline passes. Each copy differs slightly: one test keeps its own local sync helper, and one window test polls every 200 ms with a 10-second limit. This makes the tests harder to read and easy to get subtly wrong. I want each test to state only what it syncs and what it waits for. The waiting behaviour, including the timeouts, should stay as it is today.

Today several tests in ProgramJobsTests do the same two things by hand. First they call _program.Run with a lambda that resolves IDatastoreService and calls FolderSync with a SyncProcessModel carrying an action and the datastore id. Then they compute a deadline 60 seconds ahead and loop with Task.Delay(500) until some condition is met. The failed-recording test waits for the datastore status to become Finished or Failed. The rescan test waits for a specific AHI value to appear. The record-name test waits until the records list is non-empty, and it also defines a local Sync() closure over id. In ProgramWindowTests, the Noxturnal CLI test has its own copy of the loop with a 10-second deadline and a 200 ms delay, waiting for a log line ending in a tab plus the study name.

Nothing is functionally broken. The cost is repetition. Each copy restates the deadline arithmetic and inverts its condition inside a while, so the real intent ("wait until X") is buried under negations like `is not (... or ...)` and `!(...)`. I'll add two helpers. Sync(id, action) defaults to RunPartOfCollection, since most callers use that. WaitUntil takes a Func<Task<bool>> and a timeout in seconds that defaults to 60. I'll make WaitUntil internal static so the window test class can call ProgramJobsTests.WaitUntil without a fixture instance. A shared static helper class would also work, but this keeps the change to one file.

WaitUntil must keep the current semantics. It evaluates the condition, stops if it holds or the deadline has passed, and otherwise delays 500 ms. It returns silently on timeout, because every caller follows with its own assertion that produces the meaningful failure message. I'll check the condition before the deadline in the loop header so a satisfied condition is never skipped. One small difference: the window test currently polls every 200 ms, and the shared helper uses 500 ms. With a 10-second cap that only adds up to a fraction of a second of latency, so I accept it rather than add an interval parameter.

The record-name test needs care. Today the loop assigns names as a side effect of the condition, and the assertion then uses that value. I'll keep that by declaring `List<string> names = null!;` and assigning inside the lambda. The condition becomes Count > 0, the positive form of the old `Count == 0` stay condition. The lambda always runs at least once, so names is set before the assertion. The local Sync closure goes away, and its calls become Sync(id).

The other conversions are straightforward inversions. The status wait becomes `Status is Finished or Failed` with the int casts kept. The AHI wait drops its negation. The log wait wraps the synchronous file check in Task.FromResult and passes 10 as the timeout. The nested Scan function passes its action argument through to Sync.

No new test is needed, since this is a restructuring of test code. The existing assertions still pin the behaviour: the (4, 1) done/failed counts, the rescanned AHI values, the single "Rescanned1" record name, and the CLI log line. What I need to confirm is that each rewritten wait uses the exact positive form of the old loop condition. If I get one wrong, the test would wait the full timeout and then fail at its assertion, or pass too early before the background work finishes.